The UDP listener view cannot be used as a general receiver yet. Its server only passes on datagrams from one address whose length matches a fixed buffer size, and there is no way to give it the socket settings the view collects: source interface, listen port, optional multicast group, address reuse, timeouts and buffer sizes. If the port is already taken, the failure is lost instead of shown to the user. I want the listener to open on the chosen interface and port, join multicast when asked, report every datagram with its sender, text and raw bytes, report open failures as a readable message, and release the port when stopped.

Today `UdpServer` implements `IProgress<ResultEventArgs>`. `Start` runs `StartListener(this, source.Token)`, and the class summary says that listener only forwards datagrams from `IpAddress` whose length is exactly `BufferSize`. `Stop` just cancels `source`. Nothing lets a caller choose the bind address, multicast or socket options. Because `Start` is `async void`, the comment above it already says an error raised there can't be caught. The listener view has `Server_ResultEvent` and `Server_ErrorMsgEvent` handlers with empty bodies, so the view has nothing to show.

I'll split opening from receiving. A synchronous `InitializeListener(ListenerParamSet)` creates the `UdpClient`, applies reuse, timeouts and buffer sizes, binds to SourceAddress:ListenPort, and joins the multicast group on that interface when `MulticastEnable` is set. Doing this synchronously matters. A bind failure such as a port in use is caught right there and not lost inside `async void`. The socket is closed, the message is raised through `OnErrorMsg`, and the method returns false so the start click knows what happened. `Start` then picks the new receive loop when a socket was opened and falls back to `StartListener` otherwise. I'm not reworking `StartListener` itself, since its filtering is probably relied on elsewhere. Error and list-reset events go into an abstract `BaseUdpTcpServer` so a TCP server can share them with its view. I also need a constructor that takes only the address.

The receive loop awaits `ReceiveAsync(token)` and raises `ResultEvent` with the sender address, the buffer decoded as UTF-8, and the raw bytes. If the receive throws, I report the message only when the token was not cancelled, so a normal `Stop` stays silent, and then I leave the loop. The awaits keep the caller's context, so when the view calls `Start` on the UI thread the handler runs there and can add to its `ObservableCollection` directly. `Stop` also closes the socket and clears it. That frees the port and means a later `Start` without a new `InitializeListener` goes back to the old path rather than using a closed socket.

Other pieces have to come with this: the parameter class, the shared base class, and a struct for one list row. The view needs to fill its interface combo box (0.0.0.0 plus each IPv4 address) and set up its list and button brushes. Its handlers should add a timestamped row and log errors. The main window should dispose the listener on closing.

Tests should bind a free loopback port, send two datagrams, and check the sender address, the decoded text and the exact bytes. They won't have a synchronization context, so events arrive on a pool thread; a blocking collection handles that. After `Stop`, a further datagram must not be reported, and the port must be bindable again. A second test holds a port open and checks that `InitializeListener` returns false and that `ErrorMsgEvent` carries a message.